Riding the crestfowl has several rough edges. A rider can steer it right up to the main entrance, though the wild bird keeps its distance there. Mid-jump it passes through walls, pokes its head into ceilings, and can land on slopes too steep to stand on. It will inspect items far above or below its beak. On clients, a dismount can drop the rider before the server's dismount message arrives. The crest never shows while ridden. The ride should respect the same boundaries as the world, and the crest should follow the ride's pace.

Today the ridden ground step builds a planar move from the yaw and forward displacement. It clips that move against the ship's bounds with CrestfowlRideLogic.KeepOutOfBox and plays a Balk cue, throttled by _nextBalkAt. Nothing keeps the rider away from the main entrance, even though the roaming bird already keeps a clearance from it. I want the same clearance while ridden. I will look up the entrance once at mount with RoundManager.FindMainEntrancePosition(true, true), store it in a field, and clip the step with KeepOutOfCircle before the ship-box clip. A round without an entrance gives back zero, so a zero vector skips the circle. The balk flag from both clips is then merged, so one cooldown serves both boundaries and a combined bump cues only once. I prefer caching the entrance at mount to looking it up every step, because the entrance does not move during a ride.

The airborne step is the bigger problem. It adds the full forward and vertical displacement to the position with no wall check at all. For ceilings it only raycasts up from one unit above the feet, and it only zeroes the vertical velocity. The rise for that frame still gets applied, so the head ends up inside the ceiling. I will sweep the body's capsule along the heading for the forward distance. On a hit, the move is cut to the hit distance minus the collider's contactOffset, floored at zero, and PlanarSpeed is zeroed so the bird does not keep pressing into the wall. For ceilings I will sphere-cast upward from AirCeilingProbeHeight over the actual rise and clamp the rise the same way. A single ray up the middle misses edges, so the sphere is better. The position is built only after both clamps.

Landing uses GroundHeight. It currently raycasts down and accepts any hit, so a single thin ray can land the bird on a near-vertical face or slip through a narrow gap. I will switch it to a sphere cast and reject hits whose normal.y is below a walkable minimum, returning the fallback instead. In MoveAirborne that fallback is _takeoffGroundY, so on a steep face the bird keeps falling toward its takeoff height rather than landing on the slope. That is the intended behaviour, but I should check GroundHeight's other callers, since any of them also inherits the slope rejection.

The inspect reach from the beak tip is checked only in the planar plane, so an item on a shelf far overhead counts as in reach. I will require the vertical gap to fall within InspectVerticalReach as well. The second branch, which measures from the body against stoppingDistance and already limits height, stays as it is.

On clients, a snapshot with no rider currently calls rideLock.Release() right away. The dismount RPC can arrive after the snapshot, and ReleaseAt is what places the rider at the right spot. So I will call ReleaseSoon instead, which waits out its grace period and lets go on its own if no RPC comes. I need to confirm that ReleaseSoon and the new tuning values (InspectVerticalReach, the air capsule offsets and radius, AirCeilingProbeRadius, AirGroundProbeRadius, AirWalkableNormalMinY, CrestSpeed) and CrestfowlBundleNames.CrestLayer exist with sensible values. The presentation also gains a crest layer: while ridden its weight is |PresentedSpeed| divided by CrestSpeed, clamped to one, and it is zero otherwise. The layer lookup returns a negative index when the layer is missing, so that case must be skipped.

For tests, the pure logic is the easiest to pin down. KeepOutOfCircle should leave a step outside the circle untouched, clip a step heading inward, and report a balk. The zero-entrance guard should skip the circle. The crest weight should be zero when not ridden and reach one at CrestSpeed and above. The physics behaviour needs in-game checks: jumping into a wall, under a low ceiling, and onto a steep slope, plus a dismount on a laggy client.